The text-extraction page wrapper is full of ceremony: almost every accessor stores a native call's result in a local and then returns that local, and one buffer size uses an unchecked negative cast where a plain "largest unsigned value" is meant. This makes short, simple members harder to scan and review. I'd like the wrapper tidied so each accessor reads as a direct return, and the saturation value in the UTF-16 sizing reads as what it is. Behaviour must stay exactly the same for callers: same values, same checks, same order.

Today the page wrapper's members follow one pattern. Width and Height get the native context, call PageGetWidth or PageGetHeight into a local double, and return it. CharCount calls ThrowWhenDisposed and then returns TextPageGetCharCount through a local. GetChar checks disposal and the index, reads TextPageGetCharValue into a uint, casts it to char into another local, and returns that. CharIsGenerated, GetFontSize, both GetIndexFromPoint overloads, GetFont, and ConvertPdfUnitsToPixels all end by assigning a result to a variable whose only use is the following return. None of these locals is logged, checked, or reused, so they add noise and nothing else.

The one spot that is more than noise is the UTF-16 buffer size in the search setup. When textLen is within int.MaxValue, the size is textLen * 2; otherwise it is unchecked((uint)-1). That value is the same as uint.MaxValue, but a reader has to work that out, and the comment above it already describes the intent as saturating to uint.MaxValue. Writing uint.MaxValue directly makes the code agree with the comment. I keep the comparison and the doubling exactly as they are, because changing the bound would change which inputs saturate.

I could replace the accessors with expression-bodied members. That would be a larger change in style than the file uses elsewhere. The unsafe getters also need a statement to fetch the context before the call. So I keep the block bodies and only collapse the final assignment into a return. In GetFont, I keep the separate reads of name, ascent and descent as they are and only return the new PdfTextFont directly. In ConvertPdfUnitsToPixels, I keep the per-point conversions in their current order and pass point1 through point4 into QuadrilateralF in the same argument order.

Ordering is what I have to watch most carefully. Each ThrowWhenDisposed and ThrowWhenBadIndex call must still run before the native call it guards. Inlining a local must not move a native call ahead of a guard or reorder two native calls. In GetChar, the cast to char stays. The comment next to it describes the current truncation to the low 16 bits, and changing how code points above 0xFFFF are handled is out of scope here. CharIsGenerated keeps its nonzero test on the native int. The tolerance overload of GetIndexFromPoint still forwards the same value for both axes. Width and Height still skip the disposal check, as they do today. Whether that is right deserves a separate look, not a silent change in a cleanup.

The same tidy-up applies in nearby code and should land together for consistency. The text reader's GrabNextChar holds a result flag that is never changed from true, and it casts character literals to char needlessly. The PDF image source builds its document through an extra temporary, and it spells out the transform matrix elements through single-use locals. In each case the fix is to return or use the value directly and keep the control flow intact.

Since nothing observable should change, existing tests are the main guard. The tests worth having pin down the following. A disposed page still throws from CharCount, GetChar, CharIsGenerated and GetFontSize. A bad index still throws before any native read. GetChar returns the low 16 bits of the native value. The single-tolerance GetIndexFromPoint matches the two-tolerance call with equal values. ConvertPdfUnitsToPixels keeps each converted corner in its original slot. A search string of ordinary length still gets a buffer of twice its length plus terminator.